Several local variable names in the FSx400DTM code do not match what they hold, and that makes the code hard to follow. In the unit-conversion lookup, the XML element for the requested unit type is called "magneticelement", and the Modbus code read from it is called "modveal". In the tooltip update after a units change, the limit strings are prefixed "Old" even though they hold the current limits. The names should say what the values are. Behaviour must stay exactly the same, including the order in which XML attributes are read and how the tooltip text is built.

In the unit lookup, the code loads the XML document with XmlResolver set to null and takes the first element whose tag matches UnitType. It then walks that element's child nodes. For each child it reads attribute index 2 as the Modbus code and compares it, as a string, with modbusUnit formatted in the invariant culture. On a match it parses attribute index 1 as the HART code. The element variable is named "magneticelement", but UnitType decides which element it is, so the name is wrong for every other unit type. "modveal" looks like a garbled "modbus value". In UpdateToolTipsAfterUnitsChange, "strOldCurrentMinimalLimit" and "strOldCurrentMaximalLimit" are built from the values DTMHelper.GetFloatObjectValue returns right now, so the "Old" prefix misleads. Those names are the whole problem here.

I will rename them to unitTypeElement, modbusValue, strCurrentMinimalLimit and strCurrentMaximalLimit. I considered going further: naming the attributes instead of using indices, or adding a guard for children with fewer than three attributes. Both would change behaviour, and the comments already describe the index dependence and the exception as current behaviour, so they belong in a separate change. This one stays a pure rename. The attribute indices, the null check on the element, the invariant-culture comparison and the tooltip format all stay as they are.

These are locals, so nothing outside their methods refers to them. The same cleanup fits other files in the project. There, "record" holds a GeneralCodes return value and becomes returnCode. The loop variables "mp" and "tag" over pages and tree nodes become page and node; "tag" is especially confusing because the loop also reads node.Tag. A TryParse output named "intOut" becomes intConfigurationBit. Each rename has to cover every use inside its scope, and the compiler will catch any I miss.

A test should show that nothing changed. Given an XML file where a child of the UnitType element has Modbus code "5" at attribute index 2 and a HART code at index 1, the lookup still returns that HART code for modbusUnit 5. A code written as "05" still does not match. The tooltip text is still exactly "Min Limit : x ... Max Limit : y", with the limits formatted in the invariant culture, so the decimal separator is a dot.